In CameraShake and CameraShakeMatrix, the local that holds a copy of the camera's projection matrix during the off-axis shake is called `temp`. That name says nothing about what it holds. I want it renamed in both places so the shake code is easier to read, with no change in behaviour.

Both shake paths work out the near-plane frustum height and width. They copy `itsCamera.projectionMatrix` into a local, write the offset terms into elements [0,2] and [1,2] from x and y, and assign the matrix back. The copy is needed because Matrix4x4 is a value type, so the property has to be read, changed and reassigned. Calling that copy `temp` hides the fact that it is the projection matrix being skewed. That matters more in CameraShakeMatrix, where the method returns `worldToCameraMatrix` right after, and the reader has to keep the two matrices apart.

I'll rename the local to `projection` in both classes together so they stay in step. The arithmetic, the indices and the reassignment stay exactly as they are. Since only the name changes, no new test is needed. If there are existing shake tests, they should still show the same projection offsets for the same x and y.